The hub script class that the client uses for login, account binding, friend lists and Facebook invites now has a different name. Every call site in the client still refers to it as C2SHub2Script, including its nested types cFacebookFriend and cFriend, its This singleton, and its delegate types. Until those references follow the rename, the client will not compile. The callback manager needs to work against the renamed hub with its behaviour unchanged, and so do the login page, the friend views and the packet and page managers. That covers binding guests, cancelling binds, caching Facebook friends and looking them up by UID.

Mgr_CallBack holds a list of C2SHub2Script.cFacebookFriend entries. Callback_FacebookFriend clears and refills it. LookupFriend uses List.Find with a delegate that compares m_strFaceBookUID exactly against the given user string. The account-bind paths (Callback_AccountBind_UseHub, Callback_AccountBind_Cancel, UI_SendAccountBind) each check C2SHub2Script.This for null and then call Request_BindGuest, SetBindUser or Cancel_BindGuest. None of that logic is wrong. The problem is only the type name: the hub class is now called DRATADEXHub2Script, so every one of these references has to point at the new name.

I could add a thin alias class or a using-alias so the old name keeps resolving. That would leave two names for one singleton and hide the real type from anyone reading the code. The nested types and delegates (cFriend, cFacebookFriend, EnableStartGameDelegate, FB_Request_FriendInvite, FB_Request_AllFriends_CallBack_Delegate) would all need aliasing as well. A straight rename at each use is clearer and keeps the compiler as the check.

Some files have to change along with this one. LoginPageForHub reads PlayerInfo, DID, SessionKey, IsPlayFirst and IsStateSetComplete, and wires OnEnableStartGame. View_New_Friend_Invite registers OnRequestFriendInvite and OnFacebookFriendsList; the second of these points at Mgr_CallBack.This.Callback_FacebookFriend, so that method's parameter type must match the renamed delegate exactly. Unit_NewFriend_Edit stores a cFriend, and FriendCard_KaKao_Help calls IsExsitFriend. CClientPageManager and ION_GameMainPacketManager both return SetBindUser. A comment in LoginPageForHub names the null check and should follow the rename too. View_New_Friend_Invite also iterates using a bare cFriend, so I should check that its using directive or import still resolves after the rename. Anything left on the old name should fail to build, and I should also search the project for remaining mentions.

Edge cases stay where they were. Every null check on This is kept, so a missing hub still skips the bind calls. Callback_AccountBind_UseHub still calls the page controller's LogOut either way. A null friend list still leaves the cache empty. For testing, the main check is a clean build. Beyond that, it is worth confirming that Facebook friend callbacks still land in FacebookFriends and that LookupFriend still finds an entry by exact UID and returns false for an unknown one.